Several identifiers across the Android Star Trek game are misspelled, such as the Enterprise-D torpedo count field, the phaser-hit flag, the UI light timer, the joystick flag and the torpedo sound method. They should be spelled correctly throughout so that the code is easier to read and search.

In the asteroid item, the private flag isPhaserHitingAsteroid drops a "t", and the resource reward adds a random 3 to 6 torpedoes to the ship's public field m_AvilableTorpedos through PlayScreen's m_EnterpriseD. That field is public and is also read and written by the ship's own firing logic and by the tests, so renaming it to m_AvailableTorpedos has to happen everywhere at once or the build breaks. The private flag only needs care inside this file, though I still need to check every place in the file that uses it.

I am choosing a straight rename, not a property alias that keeps the old name, because nothing outside the project depends on these names. The other misspellings (m_isLeftJoysticMoving, m_TimeCounterForNewTropedo, TropedoMode, m_TimeCounterForSwitichingUILights, isLastBigShipEcplosion) get the same treatment. Behaviour must not change. The existing torpedo test, which counts down from 19 and 18 and checks the 0.3-second spacing, should still pass once it uses the new name.